The print box in the monitor has three problems. Japanese text that the controller prints comes out garbled, so a line such as PR "日本語テスト" does not read back as the same characters. A program that prints in a loop with no pause can lock up the monitor window while output is still arriving. Typing into the print box should never change what it shows. The print area needs to show Japanese correctly, keep up with nonstop output while the window stays responsive, and stay unchanged by keystrokes.

Today both receive paths decode the socket bytes with Encoding.Default. That encoding depends on the machine and the runtime, so Shift-JIS from the controller only decodes correctly by luck. I am sending both paths through one Telnet.Decode call so that the two readers decode the same way. The variable tests then switch QS$ to "aア" to check the byte dump {61}{8341} and LEN=3, and the load test gives the file a Japanese name to check the MMC_LOAD line.

The freeze comes from PrintRichTextBox. Its OnTextChanged reads the whole Text after every change, then walks each lone "\r", selecting it and replacing it with "\n" through SelectedText, and toggles ReadOnly along the way. Each append makes it rescan the whole buffer, and there are as many edits as there are lines. The comment says Mono does not show a lone "\r" as a line break. Under a tight PR loop the UI thread probably never catches up. The class hints at another fix: keep the hook and make the scan smarter. I would rather convert lone CRs before the text goes in, using one regex on AppendText, Text and SelectedText. Then the control never holds a lone "\r", and no edit ever fires a second edit. "\r\n" must pass through untouched, which the negative lookahead handles. The 200-line trim that sets Text directly still has to produce the same result.

For the tests, I print the Japanese string and expect it echoed with its line break. I start a program that loops PR N with no wait, and after a second I check that a BeginInvoke on the form completes within a second. I also check that a four-digit number has reached the box, then break the program. Last, I push a WM_CHAR through the control's WndProc and assert that the text is still "alpha beta", so the box stays read-only to typing.